Maps can now have more than one move path, and the path accessor takes a path index. The worker-spawning code still calls it in the old parameterless form. Temporary workers and handed-out workers should keep spawning at the first point of the first path on the current level.

Right now `WorkerCreatControl` takes the spawn position from `MapDataGet.GetData(GameDataMgr.Simple.MakingLevel).MovePaths()[0].Pos`. It does this in two places. One is the temporary-worker path, which then sends the bus to pick them up. The other is the branch that calls `GiveWokers(GameDataMgr.Simple.Data.HaveWorkers, startPoint)`. The map data accessor is being changed to select a move path by index, so the no-argument call has to be updated. I pass index 0 explicitly. That keeps the existing behaviour: the first path, and its first point. There is no per-worker path selection in this code to preserve, so hard-coding 0 is the minimal correct choice. I am not inventing a routing rule here.

Other callers of `MovePaths` across the project probably need the same update, and that still needs a check. One edge case: a level with no paths at index 0, or an empty path, would throw. That was true before as well. A test should confirm that spawned workers appear at path 0's first point.